When a UI test leaves a modal dialog or message box open that no step answers, the test run hangs indefinitely instead of failing. Everything queued behind that dialog waits inside its modal loop, so one forgotten box stalls the whole suite with nothing to say which dialog caused it. A stray modal should instead be closed after a generous grace period and named on the console, so the offending test fails with a clue and the rest of the run continues. Tests should also stop tripping on slow machines because of tight waits.

The shared test helper sets up the program's settings and gives steps a quiet start, but nothing watches for dialogs. A step that expects to answer a box and never does, or a box nobody expected, leaves the UI thread inside that form's modal loop. Every later step waits inside it too. Wait.Until and Wait.Pumping only return false to the caller, and they cannot get control back from a loop that never ends.

I start a background thread from a static constructor on TestUi, so it runs once per test process whichever test first touches the helper. Each second it lists the visible modal forms in Application.OpenForms and keeps the time each was first seen, rebuilding that map each round so closed forms drop out. Once any form has been open past three minutes, it closes the newest one, since that is the form holding the others up. It closes it through BeginInvoke so the close runs on the UI thread. It logs the title, and for a MessageBoxForm it also logs the box text through the existing boxText helper. Only one form closes per round, and the next round handles any others. Listing OpenForms while the UI thread opens or closes forms can throw InvalidOperationException, so I skip that round and retry. Bringing in System.Threading makes Timer ambiguous, so I alias it to the Windows Forms timer.

Three minutes has to sit well above every wait in the suite. So I also raise the Wait defaults to 30 seconds, lengthen the worker waits, and drop the short commsTimeout overrides in the test classes. A test should check that a deliberately unanswered modal is closed and named, rather than hanging the run.